Removing a selected expense type in the direction screen leaves the expense total stale: it is not recalculated, and the selection view probably does not refresh either. Also, opening a route that has no segments crashes the detail view instead of showing an empty detail.

In GetDirectionRouteDetail, when directionRoute.Segments is null, DirectionDetail.Segments is set to null. The loop right after it reads DirectionDetail.Segments.Count, so a route without segments throws a null reference. Falling back to an empty collection instead of null makes Count zero. The loop bound is Count - 1, which is then -1, so the loop simply does not run and the list is left cleared. That is simpler than guarding every later use of Segments.

In the remove-expense command, ListSelectedExpensesType.Remove mutates the list in place. If the property raises change notification only on assignment, which is likely, the UI never hears about the change. The expenses are also never recalculated. I'll copy the list, remove the item from the copy, assign the copy back to the property, and then call CalculateDirectionExpensesOnChanged. A test should cover two things: a segment-less route yields an empty detail list, and removing an expense type updates both the selection and the total.